In QuizzManager.OnClick, the confirmation panel that gets instantiated is held in a variable called `ga`. The name says nothing about what it holds, so the handler is hard to follow. It should be renamed to say it is the warning dialog. Nothing the player sees should change: the text, the button actions and the order they are wired in all stay the same.

OnClick instantiates `warningpanel` under this transform. It sets the panel's text from the "endqi" localization key. Then it wires three buttons found by index through GetComponentsInChildren<Button>(). Button [1] deactivates the manager's gameObject and destroys the panel. Buttons [0] and [2] only destroy the panel. The panel is stored in a local named `ga`, and that name gives no hint that it is the warning dialog. This is the same kind of cleanup happening elsewhere, such as `doit` becoming `ResizeNextFrame` and `offset` becoming `maxheight`. So this is a pure rename to `warning`, and behavior stays exactly the same.

I'm only renaming, not restructuring. I could cache the button array once instead of calling GetComponentsInChildren four times, but that belongs in a separate change. The lambdas capture the local, so each reference inside the Destroy closures has to be renamed too. The local is scoped to OnClick, so nothing outside the method is affected. There is no new logic to test. A quick manual check is enough: open the warning, then confirm that button [1] closes both the panel and the manager's object, and that the other two close only the panel.